With two or more tabs, TabsControl throws away and rebuilds its header buttons and tab content on every render, so state inside a tab is lost whenever the parent rerenders. Tabs should keep their rendered elements and state across renders, however many there are.

TabsControl's render output opens a div, then loops over Tabs and emits a button per tab. Every button uses sequence number 6 and holds the tab's ChildContent at sequence 10. After the loop it adds ChildContent at sequence 11. The buttons sit in the same sequence space as the siblings that follow them. With one tab this lines up, but with two or more the same sequence numbers repeat. The diff then pairs frames wrongly against the later ChildContent entries, and it ends up recreating the buttons and what is inside them on every render.

I want to wrap the loop in its own region, with OpenRegion(6) before it and CloseRegion() after it. That gives the loop a separate sequence scope, so the diff never compares its frames with ChildContent. Adding keys per tab would not fix this pairing problem. Renumbering sequences would not help either, because they repeat inside any loop. The code inside the loop stays the same. A test should render a page with several tabs and rerender it. It should then check that the elements inside a tab, or their state, survive the rerender.